In the paging list, the scroll limit comes from the generic scroll-list formula. That formula subtracts the visible span, so the last pages can never rest at the origin the way the other pages do. Paging to the final page should scroll fully to it, whatever the number of cells the visible area holds.

Right now the scroll-list code that updates the limit computes the maximum inline whenever there is at least one item. It takes GetPitch() times the count, minus SpanSeconds and RenderSeconds, so content that already fits in the view needs no scrolling. That suits a free-scrolling list. STEZ_PagingList inherits the same cap, though. Its page scrolls are clamped to item indices up to count minus one, and the last pages want to sit at the origin. The generic cap stops short of where those pages would rest.

I'll move the formula into a protected virtual CalculateScrollMax(iCount). The base keeps the current expression, so plain scroll lists behave as before. The paging list overrides it to return the pitch times (iCount - 1). The zero-item case still yields Vector2.zero before the hook is called, so overrides may assume at least one item. A test should check that a paging list with more items than fit in view reaches a max of pitch times (count - 1), and that the base list's max is unchanged.